When loan records are loaded from XML or SOAP, the return date (Datdevolucao) and withdrawal date (Datretirada) lose their time of day. They come back at midnight. These are datetime fields, so the full timestamp should be kept on deserialization, as it already is when the DateTime property is assigned directly.

The string-typed setters for Datdevolucao and Datretirada write straight into gxTv_SdtSdtExemplaresDevolucao_Datdevolucao and gxTv_SdtSdtExemplaresDevolucao_Datretirada. They parse the text with DateTimeUtil.CToD2, which is probably a date-only parse, so any hours and minutes in the incoming text are dropped. Other SDTs have the same string-setter pattern, usually paired with a GxDatetimeString getter, and those need the same fix. Their comments also still say CToD2 and must be updated.

The simplest fix is to parse with CToT2, the datetime counterpart, and leave everything else alone. I could route the value through the DateTime property instead, but that calls SetDirty. That would change the current behaviour, where XML-loaded values are not marked as changed, so I keep the direct field assignment.

Edge cases to check are empty or null text and input that holds only a date. A test should send a timestamp with a nonzero time through the string property and check two things: the time survives, and the field is not flagged dirty.